The options dialog keeps its frame-rate box, its "Fade in the preview" checkbox and its OK and Cancel buttons private, so a test harness running the main window cannot set the options or close the dialog the way a user does. Tests need to drive this dialog just as they already drive the file-entry dialog. The dialog's behaviour must not change.

Right now frmOptions declares nudFrameRate, chkReady, cmdOK and cmdCancel as Private fields. The new job tests answer a modal dialog from a callback: the harness hands over the dialog instance, the test sets values and clicks a button. This already works for EntryDialog once its txtFile and cmdOK are Friend. For frmOptions, the test code in the same assembly cannot reach these controls without reflection. The Ui helper does have a Field lookup, but using it for every value and button click would be clumsy and would break without warning if a control were renamed.

So I raise those four fields to Friend, which exposes them to the project and its friend test assembly and keeps them out of the public API. cmdOK stays WithEvents, so its Click handler is still wired, and every control keeps its location, limits and DialogResult. chkSlideShow stays Private because no test needs it yet. The Cancelled flag is already Friend. A test should set nudFrameRate within its 1–100 range, toggle chkReady, press cmdOK and check that Cancelled is False and the main window picks up the values. It should then press cmdCancel and check that Cancelled stays True and nothing changes.